The Json helpers and the generated-style union types around them are full of explicit casts that do nothing: upcasts to interfaces the values already implement, boxing casts to object, and casts on null. They make simple methods like the Json-to-map and Json-to-value conversions hard to read and review, and they hide the few casts that matter. I want the redundant casts gone across these types. Every method must behave exactly as it does today, with the same results, the same exceptions and the same overloads chosen, so that callers and existing tests see no difference.

Right now almost every expression in these helpers carries a cast that the compiler would apply on its own. The map conversion casts an FSharpList of tuples to IEnumerable of tuples before handing it to the FSharpMap constructor. The index walk casts an IndexFolder to FSharpFunc<Json, FSharpFunc<string, Json>> before passing it to ListModule.Fold. The int parser returns a null cast to FSharpOption<int> to mean None. The method that turns a Json into a plain object casts every result to object, including true, false and null, and casts the mapper objects to their FSharpFunc types and the maps to KeyValuePair sequences before building ConcurrentDictionary instances.

All of these are widening conversions or boxing, which C# does implicitly because the target type is fixed by the parameter or the return type. FSharpList and FSharpMap already implement the enumerable interfaces being cast to. The mapper and folder classes are presumably subclasses of the FSharpFunc types they are cast to, so passing them directly means the same thing. Returning null from a method typed FSharpOption<int> still yields None, and returning a bool or string from an object-returning method still boxes or passes the same reference. So I can drop each cast rather than swap it for a helper or a local variable, which would add lines without clarifying anything.

The one real risk is overload resolution. A cast can steer the compiler toward a particular overload, and removing it could silently pick another. For the ConcurrentDictionary constructor, the single-argument overloads take either a collection of key-value pairs or a comparer, and an FSharpMap is not a comparer, so the collection overload is still chosen. The ListModule, SeqModule, MapModule and ArrayModule calls give their type arguments explicitly, so inference does not move. I still need to check that the FSharpMap constructor has only the one matching overload.

The same cleanup applies to neighbouring types. The union factory methods on Json, JsonObject and JsonFailure upcast new subclass instances to the base type, and the display and ToString methods cast this to its own type. In the ChironErrorPolicy comparison, obj is cast again in the null checks even though thatObj already holds that cast. Checking thatObj instead gives the same result. In JsonFailureTag, ChoiceTag casts go through object first, which is unnecessary because this is already a JsonFailureTag and can be downcast directly. Further files probably have the same pattern and should be swept in the same way.

Since the behaviour must not change, tests should pin the existing contract. Converting a write-side object with a repeated key should keep the last value. A read-side object should return its own map. An empty key list should return j itself, and a missing key should throw KeyNotFoundException. A non-integer number should give None from the int parser. Each Json case should come back as the expected object: a dictionary, an array, true, false, null, the unparsed number text, or the string.